Fish Hunt has several gameplay faults. The scene has no pollution meter and no pollution puffs, so a clean-pollution bonus or a pollution puff in Fish Hunt fails instead of doing nothing. The goldfish always swims at the same top speed, when it should start slower in early rounds (3.5 times its impulse in round 1) and only reach 6 from round 6. Fish whose starting health is not 1 can be treated wrongly when they swim off. And after a failed round, closing the stats dialog never returns to the menu, so the player is stuck.

The Fish Hunt scene forwards ChangePollutionLevel, SetPollutionLevel and both ActivatePollution overloads straight to _Meter and _Pollution. Fish Hunt never builds either object, so any shared bonus or puff that reaches these methods dereferences null. I could guard each caller or add a special case for the game type. It is simpler and more local to make the scene methods null-tolerant with null-conditional calls, so these calls quietly do nothing here. Modes that do build a meter behave as before.

The game-over hang comes from Draw. The round-end countdown runs there and is gated on !_LevelLoaded. While that branch is active, its early return skips the menu transition check further down. After a failed round the level is not loaded again, so the branch keeps firing and the menu check never runs, even once the stats dialog has closed. Adding !_GameOver to that condition stops the countdown once the game is over and lets the transition check run. I don't want to move the countdown into Update. The comment says its timing deliberately follows draw calls, and moving it would change round pacing.

In the fish controller, a spawned fish gets UnitHealth = _CurrentFishScale. But CheckFishHit and Update decide whether a fish is unhit by comparing against InitialHealthUnit * _CurrentFishScale, and the comment there says the two must stay in step. With InitialHealthUnit at 1 they happen to agree. With anything else, an untouched fish doesn't match the unhit value, so when it swims off it is probably not recorded as a miss. The spawn should use the same product. I'll leave the goldfish's own half-scale health alone.

The goldfish speed is a literal 6 in SetTarget. I'll replace it with a per-round multiplier set when the round changes: 3.5 in round 1, reaching 6 from round 6. The exact curve between those rounds needs settling, and I still need to check how the controller learns the current round from its constructor arguments.

For tests: calling ChangePollutionLevel and ActivatePollution on a Fish Hunt scene must not throw. A controller for round 1 should launch the goldfish, once enabled, at about 3.5 times its VelocityImpulse. The no-hit round-10 test should run with InitialHealthUnit at 1 and at 0.5 for every standard fish, still expecting zero hits, ten misses and a HintDialogScene. It should then click the stats OK button and expect a MenuScene on top, which covers the Draw fix.